In UserLevelDB, the loop that loads the UserETCLevelTable fills both the fishing and the compose level tables. It uses generic local names like table2, data1 and data2, so a reader has to trace each one to learn which table it fills. That makes it easy to mix up the fishing and compose columns when editing. Rename these locals so each says what it holds. How levels are loaded must stay exactly the same.

At present the method loads UserETCLevelTable into a local named table2. For each row it builds two USER_ETC_LEVEL_DATA objects, data1 and data2. data1 takes Level, FishingMaxExp and FishingName and goes into m_userFishingLevelData keyed by Level. data2 takes Level, ComposeMaxExp and ComposeName and goes into m_userComposeLevelData. The comment above the loop already explains the split, but the numbered names hide it in the body. "table2" only makes sense next to the earlier table load, and data1 and data2 say nothing about which table each one fills.

I'll rename table2 to etcTable, since that matches the asset name, and rename data1 and data2 to fishingData and composeData. I'm keeping the two separate objects per row rather than sharing one. Each dictionary needs its own instance with different MaxExp and Name values. A helper that builds an entry from a row could also work, but it would change the structure for a purely naming problem. Renaming keeps the behaviour obviously identical.

Nothing outside this method should be affected, because these are locals. nCount is reused as before, the column mapping is unchanged, and the dictionary keys are still the row Level. Duplicate levels still make Add throw, exactly as they do now. A test would load the table and check that each level maps to the fishing or compose MaxExp and Name columns as before.